On the hero selection screen, the list of heroes that are not yet selected can fill with duplicates when it is rebuilt. Also, a new touch-drag can jump because it starts from the position of the last drag. The list should match the current selection exactly, and every drag should start cleanly where the finger lands.

AssignUnSelectHeroesDict walks HeroesManager.AllHeroNames_List and appends every name that is missing from _selectedHeroDict to unSelectedHeroes_list. It never empties the list first. So if the method runs more than once, for example after the selection changes, the names from earlier runs stay and the new ones are appended on top, giving duplicates. Clearing unSelectedHeroes_list at the top of the method makes each call rebuild from scratch. I prefer that over checking Contains before each Add, because a Contains check would still leave behind heroes that have since been selected. I should probably check whether any caller relies on the list building up across calls.

In the touch handling, TouchPhase.Began sets originalPos but leaves currentMousePos unchanged. The Moved branch probably works out the drag from currentMousePos, so the first Moved of a new touch would measure against the previous gesture's position and jump. Setting currentMousePos to originalPos on Began fixes that. A test should call the assignment twice with different selections and check there are no duplicates and no stale names, and should check that the first move of a second touch gives a delta measured only from where that touch began.